When an entity requires seconds on clock-ins, a punch is not stored at its own time: the saved date and time come from the duplicate check around neighbouring seconds rather than from the punch itself. Separately, reprocessing the same punch adds a new cost-centre/location record each time when either value is empty. Punches should keep their exact time, and each location record should exist only once, however often the punch is reprocessed.

Before inserting a clock-in, the code runs lookups that check for an existing punch a second either side. Those lookups change the @Data and @Hora parameters on the shared command, and the INSERT reuses that command's parameters as they stand. So the row is probably written with whichever neighbouring second was checked last, not the punch's own. I'll set @Data and @Hora back just before the INSERT. Date and time are kept in separate columns, and the time sits on the 1900-01-01 base. I reset @Data as well because a neighbour of a midnight punch may fall on another day. Seconds are kept only when bObrigaSegundosPonto is set; otherwise they are zero. I'd rather reset in place than build a new command, because the INSERT relies on the other parameters already added.

The location block runs when the cost centre or the location is non-empty. Its lookup on TerminaisMarcacoesLocais compares CentroCusto=@CentroCusto and Local=@Local. When one of them is NULL, that equality never holds, the lookup finds nothing, and every reprocess inserts a duplicate. I'll compare both sides through ISNULL(...,''). This treats NULL and an empty string as equal, which matches how the entry condition already treats an empty value as absent.

A test should use an entity that keeps seconds and an employee who has a cost centre but no location. It processes a punch at 08:00:30 twice, then asserts the stored Hora keeps the 30 seconds and only one TerminaisMarcacoesLocais row exists.